The leaderboard window has a private helper whose name is misspelled as "PosInSroll". It positions the scroll view so the player's entry stays visible. The typo makes the code harder to search and read. Correct the spelling everywhere it is used, without changing how the leaderboard scrolls or behaves.

The helper PosInSroll sets the scroll position from an entry index, the entry count and an offset. Its summary describes the value as 1 - pos/max, with positions within offset of either end snapping to that end. It is called in two places in the leaderboard display code. One call uses the index found by matching PlayFabId against PlayfabManager.Instance.PlayfabId, after ReorderTiedEntries runs. The other uses the loop index i. Both pass leaderboard.Entries.Count and an offset of 5. The name simply drops a "c" from "Scroll". I am renaming it to PosInScroll and not adding an alias or a wrapper, because the method is private to this class.

The arguments and body stay as they are, so behaviour does not change. Because the method is private, no other file should refer to it. A text search for "Sroll" across the project is still worth running, since a reflection or string-based lookup would not break at compile time. A clean compile is the main check. An existing scroll-position test, if there is one, only needs the new name.